After a composition package is opened, saving it again to the same file fails because the package file stays locked. Autosave can also fail when the main window isn't available. Users should be able to re-save opened packages, and autosave should run reliably.

When a package is loaded, the code opens it as a zip, extracts the entries into a temp folder, and then reads the first top-level .cmp file from that folder. The zip object is never released after extraction, so its file handle stays open. When the user or autosave later writes back to the same package path, the write probably fails because the file is still held. The fix is to dispose the zip right after the extraction loop, since nothing after that point reads from the archive. I could wrap it in a using block instead. But an explicit Dispose right after extraction is the smallest change, and I still need to check that no later path in the method touches the zip. If extraction throws, the dispose is skipped, so that error path still needs a look.

The autosave timer fires on a thread-pool thread and dispatches through Application.Current.MainWindow.Dispatcher. That dereference fails if MainWindow is null or not yet set. Application.Current.Dispatcher is the same UI dispatcher and doesn't depend on a window, so I switch to it. A test should open a package, save it to the same path, and confirm the save succeeds.